In at least one calculator form, the Pdf, Stampa and Excel links at the bottom of the dialog do not show their text properly, so users may not find the export and print actions. These links must be readable in every calculator, just as Calcola already is. The regression test should cover them too, so that the fault cannot quietly come back.

The test that checks link visibility, IlLinkCalcolaSiVedeInOgniCalcolatore, only looks at llCalcola. It finds the control with Campo, draws it to a bitmap and looks for a blue pixel (high B, low R). If none is found, it records the form's type name. In at least one form, llPdf, llStampa and llExcel have a fixed Size of 120×20 with TextAlign set to MiddleRight. A longer or localized resource string, such as ALG_RES_STR__155 or ALG_RES_STR__156, can then be clipped or pushed out of the visible area. I am switching those three to AutoSize and dropping the right alignment, so each label sizes to its own text. Other calculator forms probably need the same check.

I am widening the test rather than adding a second one. It loops over the four names and finds each with f.Controls.Find(n, true).OfType<LinkLabel>(), not with Campo. That way a calculator that lacks some of these links is simply skipped instead of failing. It also finds links nested inside containers. Each failure is recorded as form name plus link name, so the report shows exactly which link is invisible. The test still asserts that no form has a link with no blue pixel. I am renaming it to ILinkSiVedonoInOgniCalcolatore to match the wider scope.